An ADS ping against a target that answers but refuses the sender currently reports "destination unreachable". That makes an authentication or route refusal look like a network outage. Pings should report this case as a separate status. The IP resolver service should also offer try-style adapter resolution, both by gateway NetId and by host name, so callers can branch on a plain success flag.

Today every ADS ping that fails with an error code becomes DestinationUnreachable. That includes DeviceAccessDenied, which is the one error that proves the target is up and replying. I want to append a new AdsPingStatus member with the value 6, after Success, so the existing numbers stay as they are. The ping's error branch then picks the new status only for DeviceAccessDenied. Every other error code still yields DestinationUnreachable, and the PingCompleted event still carries the created AdsErrorException. I'm not remapping other codes, because only this one clearly means "answered but refused".

On IIPResolverService I want two bool-returning ResolveAdapters overloads with NotNullWhen(true) out parameters. One takes a gateway NetId and simply wraps the existing ResultValue call: it sets the collection to null whenever the result did not succeed. The other takes a host name plus an optional NIC context. Its implementation still needs a look. Adding members to a public interface breaks any other implementers, so I should check for those.

Tests should cover these cases:
- A DeviceAccessDenied reply maps to the new status.
- Another error code still maps to DestinationUnreachable.
- The NetId overload returns false with a null collection when resolution fails.